Three small helpers in the shared frame library misbehave on ordinary inputs. Converting a list of objects that has nullable properties, such as an int?, to a DataTable fails. Null property values are not stored as database nulls. Asking the session helper for a missing string throws, because string has no parameterless constructor. A hidden Container control still writes its markup when it is rendered. Each helper should handle these cases quietly: nullable columns with DBNull for missing values, null for a missing string in the session, and no output from an invisible container. Regression tests should cover all three.

The class mapper builds each DataColumn straight from propertyInfo.PropertyType. DataColumn does not accept Nullable<T>, so an int? property breaks the table build. The column type should be Nullable.GetUnderlyingType(...) when there is one, and the property type otherwise. The row filler has a matching problem: it writes GetValue's result directly into the row, so a null string or null int? goes in as a CLR null rather than DBNull. Adding ?? DBNull.Value there covers reference types and nullable value types alike. A test should map one filled Rating and one empty Rating, then check that the Value column's DataType is int, that the first row holds 4, and that the second row has DBNull in both Value and Name.

SessionHelper.Get<T> seeds a missing key with Activator.CreateInstance<T>(), which throws for string. I could restrict T with a new() constraint, but that would break existing callers. Instead I'll check typeof(T).GetConstructor(Type.EmptyTypes). When it is null I store default(T), and otherwise I keep the old creation. Value types have no parameterless constructor visible to GetConstructor, so they get default(T), which matches what Activator built for them before. The out-parameter overload has no reason to build anything before it knows the key exists, so it starts from default(T). The test needs a live HttpContext with a session attached through SessionStateUtility, and I'll probably reuse the existing RequestContext.Run helper for that.

Container overrides RenderControl and writes its attributes and tag unconditionally, so setting Visible = false has no effect. An early return when !this.Visible fixes this. The test renders the same container twice, once visible and once hidden. It asserts that the first output contains "<h2" and that the second is empty.